When invoice codes are filled in for several counters whose codes are blank, each newly assigned code is saved to the database one counter at a time so that the next allocation can see it. This means a partial batch can end up committed. Filling codes should avoid these per-counter saves and still never hand two counters the same C-code.

Today AllocateInvoiceCode builds its used set from a query over Counters. It keeps non-null, non-empty codes, trims them, and compares them ignoring case. Because that query goes to the database, it only knows about saved codes. The loop that fills blanked counters works around this by calling db.SaveChanges() right after each assignment. The effect is a round trip per counter, and earlier counters are committed before the whole operation finishes. If I just drop that save, the next blank counter would be given the same lowest free code.

My plan is to make the allocator itself aware of unsaved work, so every caller benefits, not just this loop. I'll concatenate codes from db.Counters.Local into the used set, excluding the counter being recoded by CounterId and skipping null or empty codes. They then get the same trim and case-insensitive treatment. Local also contains tracked entities that already appear in the query, but the set absorbs the duplicates. Once that is in place, the SaveChanges in the loop can go, and I'll update the comment and the method's summary to match. I still need to check whether some later step saves the whole batch. A test should blank several counters, run the fill, and assert that they receive distinct consecutive codes while nothing is written until the final save.